Modal dialogs that Module1 opens, such as the confirm dialogs and the Start Page, stay undisposed after they close, because ShowDialog does not dispose a form. Each one keeps its window handle and resources until the garbage collector runs. The run-at-startup registry key also appears to stay open on one path. I want every dialog released as soon as it returns. I also want tests to prove this, and to prove that the tray menu really opens the Start Page.

Today the test helper Press starts a 50 ms timer before calling the code under test. The timer polls Application.OpenForms for a visible ConfirmDialog and clicks the button whose text matches. The helper only asserts that a dialog was found. In Module1, each ShowDialog call returns its result and the form object is simply dropped. A modal form is not disposed when it closes, so its handle lingers. The fix is to call Dispose right after ShowDialog returns. Where the result is needed, I keep it in dialogResult first and dispose before branching on it. The Start Page path gets the same treatment after form.ShowDialog(cot()). In the startup registration method, runKey.Close sits inside the block that sets registered. I move it after that block so the key is also closed when that block is skipped.

For the tests, I make the polling helper generic over the form type and pass it an action to run on the form. Press becomes a thin wrapper over it. After show returns, the helper asserts that the captured form IsDisposed. That pins the disposal for every existing ConfirmDialog test without touching each one. A new test clicks ContextMenuStrip.Items[1] on cot() and closes the StartPageForm from the action. It checks that the title is "Start Page", which catches a menu index that points to the wrong item. If the form never appears, the NotNull assert fails before IsDisposed is read.